The OAuth wrapper class calls its base-class members through short names that say nothing, such as OA, mA, mW, fj, g, H, I, v and QX. Reading or reviewing token handling means keeping a private map of what each letter does. The same short name often does unrelated jobs depending on whether it takes an argument. I want these members to have names that describe what they get or set, with no change in behaviour, so the reset, fetch and configuration paths can be understood and maintained.

Today the class drives almost all of its OAuth state through base-class members with one- or two-letter names. ConfigureParams calls this.OA(). The override of OA clears the profile, sets automaticRefresh to true, forceRefresh to false and accessToken to empty, then calls base.OA(). After that it calls mA(true) and mW(2). The comment explains that this order is deliberate. FetchAccessToken passes interactive to fj and pushes ten profile values into the base through g, H, S, q, W, p, C, T, b and I. It checks I() == 1 before calling v with the device name, obtains the token from fd(forceRefresh), and writes M(), v() and base.b() back into the profile. The configuration handler maps most OAuth setting names to a pair of these getters and setters.

The real hazard is that the overloads share names across unrelated meanings. I(value) sets the token URL, while I() returns the grant type. v(value) sets the authorization code, while v() returns the refresh token. b(value) sets the auth URL, and base.b() returns the expiry. A reader who assumes I() reads back what I(x) wrote gets it wrong. The comment "The device name is only passed on when I() returns 1" does not say what is being compared. The plan is to give each member a descriptive name, such as ResetTokens, SetUsePkce, SetChallengeEncoding, GetGrantType, GetRefreshToken, Authorize and StartWebServer/StopWebServer, and to use them at every call site.

I am renaming rather than wrapping the short names in well-named helpers inside this class. Wrappers would leave the opaque names in the base class and the other files that use it. OA is also overridden here, so ResetTokens has to be the virtual member itself. A wrapper could not carry the override. That means the base class and any other derived classes or callers have to change in the same step. The base class declaration of the override target has to be renamed too, or this class stops compiling. base.VX, the fallback for unknown settings, is outside this task and keeps its name.

Once names appear, the pairings in FetchAccessToken become readable. The device id goes into SetRefreshToken, the manufacturer into SetScope, the platform into SetClientId, the region into SetTokenURL, and so on. Some of these pairings look odd. I am not changing which value goes where. This is a rename only, and whether those mappings are correct still needs a separate look. The same applies to the paths the comments already describe: the write-only expiration falls through to "", OAuthParamCount only grows the list, and a negative OAuthParamName index reaches the list indexer. The comments that name I(), QX, Qf and er() will refer to names that no longer exist, so they need a look afterwards.

Because every call moves to a new name, the risk is mixing up the two meanings that an old overload carried. Examples are using GetTokenURL where GetGrantType belongs, or GetAuthorizationCode where the refresh token is meant. I will check each getter against its own setter and check that the write-back after the fetch reads the same members as before.

Tests should pin down the unchanged behaviour. After ConfigureParams, PKCE must be on and the challenge encoding 2, even though the base reset runs first. The device name should be passed only when the grant type is 1. After a fetch, the profile's device name, device id and timezone must come from the authorization code, refresh token and expiry. Each OAuth setting should round-trip through set and get as before, and OAuthWebServerActive should still start or stop the web server.